Several private names in the main form's code are misspelled: _startAddrCongfig, DefautlWaitTime, _realTimeColledInfoQue, _atuoSaveTableName, and the send-info member IsManuallyAnalysisFinshed. The typos make the code harder to search and read, and they leak into the UI tests, which look fields up by name. I want them spelled correctly everywhere they are used, with no change in behaviour.

The form keeps a static start address read from the "start" app setting, a shared wait constant of 50 used in Thread.Sleep after manual commands, a queue of collected info, and a string naming the current auto-save SQLite table. All of them carry typos, as does the IsManuallyAnalysisFinshed flag on _serialPortSendInfo that the manual-request wait loop polls. The fix is a plain rename of each one to its correct spelling. I am not adding aliases or keeping the old names, because these are private members that nothing outside the project should depend on.

Because the form is split across partial files, each rename has to reach every reference. That means the TryParse into _startAddrConfig and the two assignments to RegisterStartAddress, the daily table rollover in the auto-save path, the Sleep after a manual command, and the reads and writes of the manual-analysis flag. The flag's declaration sits elsewhere, probably in the send-info class, and still needs a look. The UI test reads "_atuoSaveTableName" by reflection as a string, so the compiler will not catch it, and it must be updated by hand. I also need to search for other string lookups of the old names. A passing build and a passing auto-save test are the checks here, since behaviour does not change.